The quantized array helpers in the Rhino plugin still use the old `ComponentType` member names (I8, I16, I32, F32). Those names are signed-looking and no longer match the enum, which now names its members after the actual storage types. Please bring this code in line so it builds and the names reflect what the data really is.

`GetQuantizedArrayCount` switches on `arr.ComponentType` and divides the buffer length by the component size: 1 for I8, 2 for I16, and 4 for both I32 and F32. Any other type returns 0. The enum is probably renamed elsewhere to UnsignedByte, UnsignedShort, UnsignedInteger and Float32. I take it the old members are gone, so this switch would stop compiling. The old names also suggested signed integers while the data is unsigned, which made the code misleading.

I map each old case one-to-one onto its renamed member and keep the same divisors, so the counts do not change. The doc comment's example, 36 bytes giving 9 values, or 3 vertices, also needs to say Float32. Other uses of these enum members in the plugin, such as decode or attribute code, still need a look and the same rename. A test should pin the per-type counts, for example 36 bytes of Float32 giving 9, along with the zero result for an unknown type.